This file still refers to the old shared names. The application launcher takes an `IasmApplication` value, and the install/download helpers keep the result of `iasm.Net.GetHttpFiles` in a `HttpFunctionResult`. The shared library now calls the application enum `VelraniaApplication` and the HTTP/FTP result type `HttpFtpResult`, so this file no longer lines up with it and probably fails to build. Callers need the launcher under a matching name, `RunVelraniaApplication`. Its checks for `ProgramRestarter` and `NetSystemInstall` and the download behaviour should stay exactly as they are.

Two of the names this file uses have been renamed in the shared code. `RunIasmApplication` branches on `IasmApplication` with if/else comparisons. It shows a warning for `ProgramRestarter`, pointing callers to the ProgramRestart function, and another warning for `NetSystemInstall` when `Args` is null or has a count of zero or less. Separately, four install helpers build a one-element array of download entries. Each sets `LocalFileName`, `WebAddress` and `NeedDownload`, calls `iasm.Net.GetHttpFiles(files, showDialog, true)` and keeps the result in a local typed `HttpFunctionResult`. After that they check the file with `iasm.File.FileExist`. The enum is probably now `VelraniaApplication` and the result type `HttpFtpResult`, so these references break.

I can see two ways to fix this. One is to add aliases or keep a thin wrapper under the old names. The other is to rename at each use site. A wrapper would leave both vocabularies alive in the codebase. So I rename the method to `RunVelraniaApplication`, change its parameter type and both enum comparisons, and retype the four `dResult` locals. The conditions, the message text and the arguments to `GetHttpFiles` stay the same. I keep the explicit type on the locals rather than switching to `var`, to match the surrounding style. I also check that `GetHttpFiles` really returns `HttpFtpResult` now, because a plain type rename would not show up in these call sites otherwise.

The shared type file is also gaining new members: `EraseShapeType.Ellipse` and extra values in `FrmShowDialogFlag`. These are additions, and the existing values keep the same numbers. They should not affect the comparisons here. I still check any code in this file that switches over those enums exhaustively.

Every caller of `RunIasmApplication`, inside this project and outside it, needs to move to the new method name. Any code that names `IasmApplication` or `HttpFunctionResult` directly needs the same update, and I have not yet checked where those usages are. I also check the XML doc comment above the method so it still matches the new name.

Tests should pin down three things. Passing `ProgramRestarter` still produces the redirect warning and does not launch anything. `NetSystemInstall` with null or empty `Args` still refuses to run. The download helpers still receive a result from `GetHttpFiles` and go on to check that the file exists. Beyond that, a clean build of the solution is the main confirmation that no old name is left.